The challenge setup code gives the arrays of contestant names from the chart vague or misleading names. In this challenge they are "players", "contestants0" and "contestants1", and other challenges use names like "winners", "list", "hman" and a bare "i". Because of this, the reader has to trace each GetContestants call to learn which chart category an array holds. Rename these locals so each one says what it contains, and keep the same style across the challenge classes. Gameplay must not change at all.

In this challenge's setup, the single-player branch fetches one WildCat name into an array called players. Two Android names go into contestants0 and two Kremlin names go into contestants1. Each name is then passed to a CPUContestant. The name "players" is wrong, because the array holds name strings, not Player objects. The numbered suffixes say nothing about which chart type each array belongs to. The other challenge classes have the same problem, using winners, list, hman, pos, i, and a launcherAmount counter that actually counts non-launcher guns.

I will use names for the lone WildCat array, and androidNames and kremlinNames for the two typed arrays. This matches the sibling challenges, where a kremlinNames or androidNames local, or a reused names local, reads clearly. I could make a single helper that fetches a name and creates the CPU contestant. That would change structure, though, and each call site varies in team number, skill value and position. A plain rename keeps the change mechanical and easy to review. The same naming should go into the other challenge files, so nothing diverges.

The arguments have to stay identical. That means the team numbers 1, 2 and 3, the skill values 0.5f, 3f and 2, the index 0 or 1 into each array, and the TwoPlayer guard. The names local is scoped inside the if block, so it cannot clash with androidNames or kremlinNames. Since behaviour must not change, a test should build this challenge in both single- and two-player mode. It should then check that the same contestants appear with the same teams, names and positions as before.